The check for whether a strand-connection render result contains wastewater connections returns true when the result set is empty. That lets callers treat "nothing found" as a valid wastewater result. An empty result set should count as having no wastewater connections, just like null does.

Today IstErgebnisMitAbwasserConnections returns false only for null, or when HasAnyResult() is true and every entry in Ergebnisse has a SideConnection.Layer other than StrategyLayer. An empty set skips that condition and falls through to true, and the doc comment even spells this out. That is the wrong answer: with no results there is nothing on StrategyLayer, so the method should say there are no wastewater connections. I considered a separate early return for the empty case. Widening the existing guard to "no results, or none on StrategyLayer" is simpler and reads the same as the intent. The short-circuit order stays the same, so All is still only evaluated when results exist, and the null guard is unchanged.

The summary comment has to be rewritten so it matches the new behaviour. Callers that might have relied on the empty-set true still need a look. A test should pin down these cases: null gives false, empty gives false, results with none on StrategyLayer give false, and at least one result on StrategyLayer gives true.